The math namespace and the collection editor type have been renamed in the shared library, from `DaltaVex.OEIMath` to `DaltaVex.TORMERENMath` and from `OEICollectionUITypeEditor` to its TORMEREN-prefixed counterpart. Code here still refers to the old names, so it no longer compiles against the library. It needs to build again, with unchanged behaviour in the module-information editor.

This file imports `DaltaVex.OEIMath`. Its `HakPaks` property also points its `Editor` attribute at `OEICollectionUITypeEditor`. Both names belong to the old naming, and the library now exposes them under the TORMEREN prefix. I am treating this as a rename rather than a behaviour change, so the fix is to point the using directive and the editor type at the new names. I will not add aliases or keep a shim for the old namespace, because that would split the codebase across two spellings of the same thing. The `OEIDescription` attribute and the `OEILocalization` names belong to other namespaces that are not part of this rename, so I leave them alone.

The same namespace swap has to happen in every file that imports the math namespace. That includes fully qualified references, such as the static camera's `PositionChangedHandler` and `OrientationChangedHandler` events. While touching those files I can drop a few usings that are probably unused. A clean build is the real test. Beyond that, the hak pak list should still open in the collection editor in the property grid.